The space command builds its space controller entirely on a background thread, so the document's Clarity settings are read off Revit's UI thread. Reading the settings should happen on the UI thread without risking a deadlock, and the "please run the setup command" message should reach the user unwrapped.

Today the command blocks on Task.Run(async () => await getSpaceController(doc)).Result. That means the whole of getSpaceController, including the part that reads the document's settings, runs on the thread pool rather than on Revit's UI thread. I want the synchronous prefix of getSpaceController to run on the calling thread, so I call it directly and block on its Result. To keep that from deadlocking, only SpaceController.CreateAsync gets pushed onto the pool with Task.Run, and its await uses ConfigureAwait(false). That way the continuation never needs the UI context that Result is holding. Wrapping the whole method would bring back the original problem, and dropping Task.Run entirely would make the blocking wait depend on CreateAsync's own awaits being context-free.

The missing-settings ApplicationException is thrown inside an async method, so it ends up in an AggregateException. After RephraseExceptionIfPossible, I rethrow the inner ApplicationException so the user sees the setup message itself. Rethrowing that way resets its stack trace, which is acceptable for a user-facing message. The sibling space commands get the same call-site and Task.Run change. Their AggregateException handling still needs a look, since they do not get this rethrow. A test should check that the settings are read on the calling thread, that the call completes under a single-threaded synchronization context, and that missing settings surface as an ApplicationException carrying the setup message.